The property handlers in the configuration database access layer each log under a different tracer, such as DatabaseService, Dsm or ConfigurationDatabseAccess, and spell levels in different styles (ERROR/INFO/WARNING in some, Error/Info in others). Anyone filtering or routing database diagnostics has to know every variant, and messages from sibling handlers land in different categories. All of these handlers, including the unsigned int handler, should log under one common database tracer and use one consistent set of level names. Each message should keep its current severity, text and arguments.

This handler reads, writes and deletes integer properties in a protocol property container. Every Logging.Write call in it passes KnownTracer.DatabaseService, with TracingLevel.ERROR on the failure paths and TracingLevel.INFO for the stopwatch timing after a successful write. The failure paths are the not-found read, the exception catches in read, write and delete, and the long-dbId overloads that report NOT_IMPLEMENTED. The handlers I am touching alongside it do the same job with other names. One uses KnownTracer.Dsm with Error and Info, and another uses KnownTracer.ConfigurationDatabseAccess with WARNING. So the same message text, "ProtocolPropContainerIntPropertyHandler value not found {0} for node {1}", comes out under three different tracers depending on which handler produced it.

The need comes from having no shared convention. Each handler picked its own tracer and its own spelling of the levels. I am moving the whole family to a single KnownTracer.Database and to the Pascal-cased TracingLevel members: Error, Information and Warning. In this file, DatabaseService becomes Database, ERROR becomes Error, and INFO becomes Information. I considered keeping DatabaseService as the common tracer, since this handler and the long-valued sibling already use it. But Dsm and ConfigurationDatabseAccess are used too, and the last one is misspelled. A neutral Database name gives every handler one target without favouring one of the existing names.

I map severities one to one and do not use this pass to reclassify anything. Failures that log at ERROR here stay at Error. The timing message stays at the informational level. In the sibling that logs not-found and read exceptions as WARNING, those become Warning, not Error. Making severities agree across handlers is a separate decision, and mixing it in would hide a behaviour change inside a rename.

Nothing else in the methods changes. The DBMethodResult codes stay as they are: ROW_CONTENT_NOT_FOUND, ROW_UPDATE_EXCEPTION even on the read path, and NOT_IMPLEMENTED. The message strings and format arguments stay. The return values stay, which here is 0 on both miss and exception, as the existing comment notes. Callers that inspect result or the return value see no difference. The only observable change is the tracer category and level label on emitted log entries.

Beyond this file, I need to confirm that KnownTracer.Database, TracingLevel.Error, TracingLevel.Information and TracingLevel.Warning exist where the enums are defined, or add them. I also need to check whether the old members are still referenced anywhere before anyone removes them. Removing them would probably break other handlers and services that are not part of this sweep, so I need a search across the solution. Logging configuration that filters by tracer name, for example anything enabling DatabaseService or Dsm output, probably needs updating so these messages are not silently dropped. That also still needs a look.

For tests, the valuable check captures log output and asserts tracer and level on each path. A read of a missing property should log under Database at Error with the propDescr and dbId in the message. A forced exception during read, write or delete should log at Error under Database. A successful write should emit the timing message at Information under Database. The long-dbId overloads should still add NOT_IMPLEMENTED and log under Database at Error. The same tests should also confirm that the error codes and the 0 return value on failure are unchanged, so the rename does not drift into behaviour.